In the training chat, when messages are fetched from the server, one message with a category the client does not recognise makes the whole batch fail. The remaining valid messages in that batch are not displayed until a later retry. That problem message should be logged and skipped, and the rest should still appear.

The polling loop walks each fetched message. It checks `Messages` for an existing entry with the same `MessageId`, which avoids duplicates added by `OnChatMessageCollectionChanged`, and then calls `CreateMessage` and `AddMessage`. `CreateMessage` throws an `ArgumentException` when the message type has no case in its switch. According to the existing comment, that exception escapes the per-message loop and is handled at the loop level, which logs it and waits before trying again. The other messages in the batch are therefore lost for this round. If the bad message is fetched again, it probably blocks them every time.

I want to keep the throw in `CreateMessage`, so an unknown type stays loud, and catch per message inside the foreach. I log with `Logger.WriteLineError` and move on. That way the duplicate check still runs for every message. I also update the comment in `CreateMessage`'s default case to match. A test should feed a batch containing an unknown type between valid ones and assert that the valid ones are added in order and the error is logged.